The intro slide adapter does more work than it should. When it is constructed, it builds one slide fragment for every slide to be shown, which loads that slide's image and strings, and then keeps those fragments without ever displaying them. The pager asks for fresh fragments anyway. The adapter also tracks slides in two parallel lists that must stay in step. Slides should be built only when the pager requests them, and the slide count should come from a single source.

Today the constructor sends every slide through `AddSlide`. That method stores the factory in `_slideFactories` and also calls it once right away, and the resulting fragment goes into `_slides`. `CreateFragment` only reads from `_slideFactories`, so every fragment in `_slides` is built, holds its drawable and strings, and is never used. Its only job is to make `ItemCount` come out right. This means construction pays for one throwaway `IntroSlideFragment` per slide, and those unused fragments probably stay referenced for as long as the adapter lives.

I'd rather collapse the two lists into one list of factories than keep `_slideFactories` as the source and derive the count from it. With a single list, `ItemCount` and `CreateFragment` read the same data and can't drift apart, and `AddSlide` has no reason to exist. Both constructor branches then add their lambdas straight to the list. Each lambda captures its own `x` from the `ForEach` parameter, so each slide still produces its own content. The upgrade branch filters `PreviousUserSlides` on `AddedInBuild > lastBuildVersionStarted`, and when no slides qualify the list is empty and `ItemCount` is zero, just as before. The comment above `CreateFragment` still holds, because every call invokes the factory again.

A test should check three things. `ItemCount` should match the new-user list when `lastBuildVersionStarted <= 0`, and the filtered list otherwise, including zero for the newest build. Two calls to `CreateFragment` for the same position should return distinct instances. Constructing the adapter should not instantiate any fragment.